When a task is completed in the task UI, the completion mask animates the wrong way: it starts where a full mask should be and slides toward empty. It also does not reach the correct full position. Incomplete tasks should show an empty mask, and completing one should smoothly fill it to the right extent.

Right now the not-completed branch places mh_objTaskCompletedMaskTransf at a local y of .35 and treats that as empty. setCompleted then lerps from .35 down to Vector3.zero as step climbs by Time.deltaTime * 2 each frame. The mask object seems to fill as its y offset grows, not as it shrinks, so zero is really the empty position. Also, .35 is a little short of the full offset, which is .365. I could flip the sign or scale the object, but the simplest correct fix is to swap the two positions. The empty mask sits at zero, and the coroutine runs from zero up to (0, .365, 0). I also need to update the comment so it describes the new direction.

The branch above the else, which probably sets an already-completed task straight to its full position, still needs a look. It has to use .365 too, or a task loaded as completed will look different from one that was just animated. I should also check whether the loop leaves the mask exactly at endPos when step goes past 1. A test should check that an incomplete task starts at Vector3.zero and that, once setCompleted finishes, the mask sits at (0, .365, 0).